The custom-drawn buttons and tabs render wrongly when only part of them gets repainted: after being partly covered or invalidated, the background, border, text or expand/collapse icon appears shrunk or misplaced. Each control should always draw its full, correctly laid-out appearance, whatever area Windows asks it to repaint.

In this expand/collapse button's paint-background override, both the visual-style path (VisualStyleRenderer.DrawBackground) and the fallback path (DrawButton plus DrawImageCenter with Expand_16 or Collapse_16) take their geometry from e.ClipRectangle. The clip rectangle is only the invalidated region, not the control's bounds. So on a partial repaint the whole button is laid out inside that fragment: the frame is drawn at the wrong size and the icon is centred on the fragment rather than on the button. The fix is to lay out against this.ClientRectangle and let the Graphics clip do the clipping. Keeping ClipRectangle and forcing full invalidation would waste repaints and still break on external invalidation, so I won't do that.

The same mistake appears in the other owner-drawn controls: DrawButton/DrawText calls, the ButtonRenderer Hot/Pressed/Normal states, TabRenderer.DrawTabItem and DrawTabPage, and the window-colour top line whose width comes from ClipRectangle.Width. All of them need the same correction. A test should invalidate only a sub-rectangle and check that the icon and text stay centred on the full control.